The Game Center debug console commands depend on a separate handler class rather than on the game's own Game Center wrapper. The console should drive `UserGameCenter` directly through one shared, globally reachable object. That way the debug commands and the game code reach Game Center through the same entry point. The command names and the results they report should stay as they are.

Today `UserGameCenter` declares a private static `_instance` field, but nothing exposes it. Callers have no single shared object to reach. The debug console (`DebugConsoleGameCenter`) routes every command through `DebugConsoleGameCenterHandler`. That includes Initialize, IsSignedIn, GetPlayerName, the achievements and leaderboards UIs, UnlockAchievements, ReadLeaderboard, IsAchievementUnlocked, SubmitRanking and the Whisper sync and restore commands. I want those calls to land on `UserGameCenter` itself. I'll add a lazily created static `Instance` getter that fills `_instance` on first access, the same shape `CommandFunctorFactory` and `ChillingoOfferSDK` use. This is a plain null check with no locking, which is probably fine because the console runs on Unity's main thread. I'll also add a public method for each console command on `UserGameCenter`.

For now each command method throws `NotImplementedException`, so the console compiles against the real type before the bodies are written. The parameterless `Initialize` is an overload that sits beside the `Initialize(config, callback)` declared on `IUserGameCenter`. `IsSignedIn`, `GetPlayerName` and `IsAchievementUnlocked` return values the console ignores. The console also calls `SignIn` and `ShowGameCenterUI` on the instance, and I still need to check that those exist on the class. A test should pin down that `Instance` returns the same object on repeated access. Until the bodies exist, it should also confirm that invoking a command reaches `UserGameCenter` and throws `NotImplementedException`.